A frame pushed to the camera driver while the device is being disposed can write into a buffer that has already been freed. PushFrameInternal copies the frame into the cached native buffer before taking the handle read lock, so disposal's write lock does not cover that copy. Pushing frames and disposing the device need to be mutually exclusive, and a push that arrives after disposal has begun should be dropped quietly.

At present, PushFrame increments _frameSequence and calls PushFrameInternal. That method fills in the header and then uses Marshal.Copy to move the frame into _cachedBuffer before it enters _handleLock for reading. The comment says so directly: the cached buffer is not guarded by the lock at that point. Disposal takes _handleLock's write lock around FreeBuffer. The comment there claims this waits for any PushFrame holding the read lock, but the copy happens before that read lock is held. So FreeBuffer can run between the copy and the lock, or in the middle of the copy, and the copy then lands in freed memory.

I could move the copy inside the read lock. But the existing comment says the copy is kept outside deliberately so it does not hold the read lock, and I want to keep that. Instead I add a plain _bufferLock object. PushFrame holds it around PushFrameInternal, and inside it checks _disposed != 0 and returns early. Disposal takes the same lock around its write-lock block, so the lock order is always _bufferLock then _handleLock and cannot deadlock. The disposed check under the lock covers a push that wins the race after disposal has freed the buffer. I also need to update the PushFrameInternal comment. A test should push frames in a loop while calling Dispose concurrently, and check that nothing crashes and that pushes made after Dispose return without touching the buffer.